The test helper that steps the game flow forward skips what the player really does. It runs each step's end actions by hand and then jumps straight to the next step. Because of this, tests never exercise the step's own Next button, its listeners or its popups, and bugs on the real path go unnoticed. Walking the flow should behave as a player would. Any choice popup gets answered, the choices are recorded in the step, Next is tapped, and the helper waits until the flow actually moves on.

Right now `Walk.Next` does two things. It loops over the current step's `Actions`, executes those with `ActionTime` END on their persistent objects, and then calls `StepManager.Instance.GoToNextStep(choices)` directly. No view is ever opened or touched. As a result, the view's Next handler, its listeners and any `MultipleChoicePopup` are bypassed. Tests that depend on this have had to build scene pieces by hand (`Scene.Character`, `Scene.Trays` and so on) to make up for what the real views would have set up. I want the walk to go through the view. I capture the step first. Then I run the host until either a `MultipleChoicePopup` is showing or the current view's "STEP" parameter is that step, with a limit of 120. If the popup appears, I tap its "Wings" child, the free option, and pick up the view that follows. Next I write the choices into `step.StepParameters` and call `ShowNextButton` through reflection, since not every view type has it and the button normally appears only once the step is done. Then I tap Next with `Play.Next`.

A transition step ends by itself, so I do not count on the Next tap alone to end a step. Instead I wait up to 300 for the current step to change. If that fails, the assertion message gives the step name, the view and `Host.Exceptions`. The DressColor default stays as it is. Callers will need to switch to `Scene.Game()` and to choices that the real views accept, such as a tail with wings or a cape. A test should check that a selection step reached this way ends on a real Next tap.